The salary-declaration types each implement an envelope interface that lives inside the Elm.Xsd.SalaryDeclaration namespace. Because of that, code in other Elm.Xsd schema areas cannot treat them uniformly as envelopes. These types should instead implement a single envelope contract shared at the Elm.Xsd level.

Right now IFAKCAFSalariesType extends IXMetaData, IXTyped and IXmlSerializable, plus Elm.Xsd.SalaryDeclaration.IEnvelope. Its siblings do the same: IContactType, ICompanyType, IChargesType, ICorrectionConfirmedType and others. The envelope contract is tied to this one schema namespace. Anything generic over envelopes would have to reference the SalaryDeclaration namespace or declare a parallel interface for each schema. Pointing every interface at Elm.Xsd.IEnvelope gives one common base without touching the members each type declares. FAKCAFSalary, for example, keeps its signature.

This only works if Elm.Xsd.IEnvelope exists with the same members as the old interface. It probably has to be created or moved, and that still needs a look. All remaining references to Elm.Xsd.SalaryDeclaration.IEnvelope have to be updated together: other interfaces, implementing classes, and any casts or generic constraints. Otherwise the build breaks or two envelope types end up coexisting. A test should check that a FAKCAFSalariesType instance can be assigned to Elm.Xsd.IEnvelope and still serializes as before.